The tests that drive a fake TDS unit over a loopback socket repeat themselves. Each test builds a `TestLicence` with the same key byte it already gave the unit, then passes it to `Connect`. That lets the two keys drift apart and adds noise to every test. The unit helper also wraps single socket calls in small one-use members, and some of its receive code is longer than needed. I want the fake unit to own its licence and expose its connection directly, so the tests read shorter and keep their behaviour. The comment on the test licence provider should also stop citing an outdated reason.

Today `TdsUnit` holds a private listener socket and a private `_socket`. Its `Connect` takes an `ILicenseProvider`, which every test builds as `new TestLicence(key, signer)` using the same key it passed to the `TdsUnit` constructor. The tests that later check `licence.Request` keep a local variable for it, and the others pass a new instance inline. Nothing enforces that the licence key matches `Key`, so the duplication is a small trap. The fix is for `Connect` to build the `TestLicence` from the unit's own `Key`. I will give it an optional `ISignKeyProvider` that defaults to null and store the result in a public `Licence` field. Tests that need the request can then read `unit.Licence` after connecting.

I could instead keep `Connect(ILicenseProvider)` and add an overload. But every caller uses `TestLicence` keyed to the unit, and the only thing that varies between tests is the signer. Taking just the signer is the narrower and more honest signature.

The helper also has `SendRaw` and `Available`, which each forward one call to the socket, and each has one caller. Rather than keep a pass-through for each, I will make the socket a public `Socket` field. The bad-checksum test can then call `unit.Socket.Send(bad)`, and the signed-licence test can assert on `unit.Socket.Available`. `Send(bool xor, ...)` stays, because it frames the body and is used everywhere. `Dispose` and `Connect` change to the new field name, and the 10000 ms receive timeout stays as is.

A few internals can be tightened without changing what they do. The `Take` loop can fold the receive, the zero-length check and the increment into one `for`. The exception becomes a plain `SocketException()` in place of the connection-reset code. That is acceptable because the only purpose is to fail the test when the peer closes. The frame reader can compute the remaining length inline. In the keep-alive filter, the `SequenceEqual` against a single 0x0B byte becomes a length-and-first-byte check. The logic is the same: a body that is not exactly 0x0B is returned, and a keep-alive gets a 0x0D reply before the loop continues.

In the event-routing test, four handlers share the same format of a name plus `BitConverter.ToString(data)`. I will build them from a small `Func<string, TDSPortReportEventHandler>`. I still need to confirm that `InterfaceReport`, `UpgradeReport`, `InterfaceMessageReport` and `CloudStatusReport` all use that delegate type; they probably do, since each one takes just a byte array. The cloud subscription moves up next to the others. All subscriptions still happen before the first `unit.Send`, so the recorded order does not change. I will also update the comment on `TestLicence` so it drops the stale mention of eib.overip and only says that the real provider waits on `IWorkspaceContext`.

No production code changes, so the existing assertions are the check. They cover the licence request bytes, the connection status, the event strings, the empty socket after the signed-licence path, and the stack-trace check on `TdsProsoftSignProvider.GetSignedKey`. All of these must pass unchanged against the reshaped helper, and every call site of `Connect` needs updating.